Across the dispatch forms, local variables are often created with a throwaway default value and then overwritten on the next line. Examples are a DataTable built with new DataTable() and immediately replaced by a query result, or a DateTime or TimeSpan made with its default constructor and then assigned a parsed value. This doubles the line count, allocates objects for nothing, and makes readers wonder whether the default is meaningful. I want these declarations collapsed so each variable is initialized directly with its real value. Behaviour must stay exactly as it is, including when a parse throws.

In this file three spots follow the same two-step pattern. The first is in the return-trip handling. consultaTablaDistribucionesHorariasRegreso is declared as a new DataTable and is then reassigned from RecuperarDistribucionHorariaPorBanderaYHoraDeSalida with the txtSalidaReg text, the return flag code, and "V". The second is txtSaleValidada, a default DateTime that is then set from Convert.ToDateTime(txtSale.Text). The third is txtSectorComunValidada, handled the same way from txtSectorComun.Text. In each case the first value is never read before it is overwritten, so it is dead.

The cause is only style. Nothing depends on the initial empty table or on DateTime.MinValue. The fix is to merge declaration and assignment into one statement. The sibling forms do the same thing with TimeSpan.Parse, DateTime.Parse, RecuperarRangoHorarioPorBanderaYHoraSalida and the DataTable.Clone calls for the flag and distribution-type tables, so those get the same treatment. Keeping the edit purely mechanical means I am not touching the parsing calls, the culture-dependent string round trips, or the order of evaluation. Those have quirks documented in nearby comments, such as the 24-hour culture assumption, and they deserve their own change if they are ever addressed.

I considered going further, for example switching to TryParse or hoisting the repeated casts of ((DataRowView)cbo...SelectedItem).Row. Either would change behaviour on bad input, because today an exception reaches whatever error handling surrounds these blocks. That is out of scope here.

On edge cases: if the parse or the query throws, the old code had already assigned the default. The variable is local and scoped to the block, so after the throw nothing observes it, and the outcome is the same. For the DataTable case, the method result replaces the empty table either way. If the method could return null, the following Rows.Count check behaves identically before and after. The Clone cases keep the schema copy that CopyToDataTable relies on. Further files beyond those I am editing in this pass probably contain the same idiom, and I still need to go through them.

A test should pin down that the computed text boxes are unchanged for representative inputs. txtLlegada should come from txtSale plus txtDuracion, and txtSectorComun from txtSale plus the SumarMinutos total. txtSale should be recomputed backwards from txtSectorComun. The return-distribution combo text should be set when the lookup finds a row. A malformed time in txtSale should still surface the same exception path as before.